When a tournament game is started on a kicker table, the table's settings for game mode 5, display texts 60 and 61, and the tournament fake game parameter number are overwritten. Ending the tournament leaves all of that in place, so the table carries tournament settings into normal play afterwards. Ending a tournament should put these values back to what they were before the first tournament game on that table, and persist the restored state the same way tournament data is normally saved.

Right now the method that starts a tournament game switches on element.gameId and writes tournament-specific values into the table. Judging by the fields, that means game parameter slot 5 in both gameParamsAArray and gameParamsBArray, display texts 60 and 61, and tournamentFakeGameParamNo. EndTournament has an empty body, so nothing is ever undone. The fix is to capture those values before the first overwrite and restore them on end.

I'll keep a static dictionary keyed by table.kickerNo, holding the serialized settings from BuildSettingString for both parameter arrays, the clearText of texts 60 and 61, and the fake param number. I only capture when the table has no entry yet. Several tournament games can start in a row on one table, and each start must not replace the original values with tournament ones. Serialized strings are simpler than deep copies of the settings objects, and the round trip through ReadSettingString is already available. In EndTournament I use TryGetValue and return early if nothing was captured, so ending twice or ending without a start is harmless. Then I remove the entry, write the values back, and call SaveAppTournamentData so the restore is persisted. The boolean flags there probably select which parts get saved, and it is worth checking that they cover params and texts.

The state lives in memory only, so a restart during a tournament loses the snapshot. A test should start two tournament games on one table, end the tournament, and assert that the original mode 5 params, texts 60 and 61, and the fake param number are back. It should also check that a second EndTournament changes nothing.